The PDF summary table for this machine pulls its alarm-list label from a hard-coded field on CreadorPDF. It does not use the localized resource strings that the rest of the report uses. The report should show the alarm-list heading in the user's language, the same way the other machines' reports do. Alongside that, the build should compile cleanly against HomeModel.

In this report, AddDadesTable gets CreadorPDF.LlistatAlarmes for the alarm-list label. The boxes label next to it already comes from Recursos.Idioma.CaixesTotals. The other machine classes already pass Recursos.Idioma.LlistatAlarmes. They are also switching their total labels (CaixesTotals, ProductesTotals) and MaquinaEstats from CreadorPDF to Recursos.Idioma. So the CreadorPDF text fields probably are being retired or no longer hold the localized value. I'll point this call at Recursos.Idioma.LlistatAlarmes rather than keep a duplicate static on CreadorPDF, so that the language resources are the single source. The call's other arguments stay the same.

HomeModel is referenced through a namespace-style using, but elsewhere it's imported with using static, so it is probably a class with nested types. I'll change this file to using static IoT_Web.Models.HomeModel to match. I'll also add using IoT_Web.Maquines, since this file probably needs types from there. I still need to grep for any remaining CreadorPDF.LlistatAlarmes or CaixesTotals references. A check should generate the PDF under a non-default culture and confirm the summary-table alarm heading is translated.